The skins payment manager turns itself off whenever the menu pre-renders any screen other than the skins store. It can then sit disabled while skins still need handling, for example when the skins store is opened some other way. It should stay active and react only when the skins store screen is actually reached.

Today SkinsPaymentManager subscribes in Awake to two MenuCameraGUI events. OnMenuTransitionPrerender sets `enabled` to whether the pre-rendered screen is MenuScreen.STORE_SKINS. OnMenuTransitionChanged does the store work when the new screen is STORE_SKINS. So the first handler ties the component's whole enabled state to the menu's pre-render pass. Any pre-render of START or another screen switches the component off, and only a later STORE_SKINS pre-render switches it back on. The in-game skins store screen probably never goes through that pass, so the manager can stay off there. I drop the pre-render handler and its subscription and unsubscription, and leave the transition-changed handler to react to the skins screen. I don't add a guard that re-enables the component, because that would keep two sources of truth.

Awake and OnDestroy still have to stay balanced, so both lose the pre-render line together. Whether any subclass overrides OnMenuTransitionPrerender still needs a look. A test should build a menu with START and STORE_SKINS targets, move between screens, and check that the manager stays enabled and still does its STORE_SKINS setup on arrival.